The mini-game tests for J35, J36 and J37 (Bob, the slot machine and the travel-cards wheel) do not go through the games menu the way a player does. They call the popup openers directly, passing (false, false), and only imitate what the button would do. If the games menu's buttons were renamed, miswired or stopped opening their popups, these tests would still pass. The tests should open each mini-game by clicking the home page's games button and then that game's button in the games menu, so the real navigation path is covered.

Today each J35, J36 and J37 test in this file opens its popup with NetworkTests.OpenPopupAsItsButtonDoes, handing it a lambda that calls PopupOpener.OpenSlotCockpit, OpenBobIntro or OpenTCWheel with two false arguments. The comments say "JeuxCat's slot machine button" and so on, but no button is ever pressed. What gets tested is the popup behaviour once it is open. The step a player takes to reach it is skipped, so a broken or renamed button in the Jeux category would go unnoticed. The second slot machine test, the one with no tickets, does the same thing.

The test harness already has ClickArea, which presses a home page area button such as Jeux and opens the Transition Popup on that area. I'm adding a small ClickMenu(area, button) helper next to it. It calls ClickArea, waits one second for the transition, then clicks "AMPopupManager/Transition Popup/" + area + "Cat/" + button. I prefer this to spelling out three steps in every test because the J43 rating test opens the same wheel and can use the same call. Hard-coding the path per test would repeat a layout detail that belongs in the harness. The button names I'm using are CockpitASousButton, JeuMaintenanceButton and RoueTravelcardsButton. I still need to check them against the Jeux category's children in the scene, since a wrong name here fails the click, not an assertion.

The fixed one-second wait is an edge to watch. If the Transition Popup's category animates in more slowly, the click could land before the button exists. Relying on the later WaitFor calls doesn't help, because they only start after the click. If the wait proves flaky, ClickMenu should wait for the button's path instead. I'm also relying on the real buttons calling the openers with the same arguments the lambdas used. That probably holds, but I should confirm it, because the popups' server requests, such as /1/maintenance/bob/rules, must stay the same for the existing assertions.

The assertions stay as they are: the "12/20" remaining games, the seven tickets, Bob's description and the single rules request, and the wheel's "500 :tc:" gain. Each test now also proves that the menu button opens the right popup.